In the user and group properties windows, clicking the Exchange button under Mono does nothing useful. For a user or group that has a mailbox, no menu appears, so the Exchange panels (such as the email addresses list) cannot be reached. Clicking should open the Exchange menu whenever there is a mailbox. Without a mailbox, it should still show the existing "no mailbox" message.

Today ExchangeToolStripSplitButton_Click in UserProperties only handles the case where tieneMAilbox is False, showing "EL usuario no tiene buzón de correo". When there is a mailbox it does nothing. It probably counts on the split button's arrow to open the dropdown, and under Mono the click arrives as the button's Click, so no menu ever opens. PropiedadesGrupo has the same handler and the same gap. My fix is to add an Else branch to both handlers that calls ShowDropDown(). That keeps the no-mailbox message where it already lives and adds no new event wiring. The menu items and their handlers stay as they are.

The test needs to raise the click the way Mono does, so it calls PerformClick on the split button itself. For Ana Garcia, who has a mailbox, the DropDown should then be Visible. Her "Direcciones de correo" item should fill and show emailListView. For Pedro Lopez, who has no mailbox, the menu stays closed and exactly one message appears. The group test gets the same visibility check for "Todos".